When the till starts on a fresh install, its start-up should create the databases and their tables in the empty folder by itself. Today the ticket tests fake this: each one builds a trimmed-down copy of the tables it needs before adding rows. Those copies can drift from the real schema and hide whether a first start works at all. The tests should rely on the till's own start to make the databases, and should only add the rows they need.

Right now this setup closes the PosDb connections and calls Program.InitializeDomain with dir/PosDB/posDB.db. After that it points DBConnectionFactory.UseBaseDirectory at dir, creates the PosDB folder, and runs CREATE TABLE for product, productPackageOption and productCommonAttribute with only the columns the test touches. Two of those statements have no IF NOT EXISTS, so they would fail if start-up had already made the tables. The inserts into productPackageOption and productCommonAttribute also give values by position, which only works against these hand-made tables.

I want InitializeDomain to be the only thing that prepares the folder and schema. So I drop the base-directory call, the folder creation and every CREATE TABLE, and keep just the data. The real tables probably have more columns than the trimmed copies, so each positional insert has to name its columns, the way the product insert already does. Otherwise the values would land in the wrong columns or the column count would not match. Whether InitializeDomain really sets the base directory and creates every table in an empty folder still needs checking where it is defined. The sibling ticket tests and the selling-screen test need the same treatment. The test should pin down that rows added after a bare start are read back correctly by the ticket code against the schema that start-up created.